When the server goes away after the log-in but before the hull, weapon and level catalogues load, the start can stack up to three error boxes, one for each failed load. The player should see a single box offering to start again. The start test should cover this path, dismiss the box, and still reach the gameplay tutorial without leaving any message box counted as open.

Today the start test loads Boot and waits for Gameplay, so the error path is never exercised. InitGame passes ShowError to each of the three LoadModels calls, which can mean three boxes. To test the fix, I have to make the server fail at exactly the right moment. GAME_SERVER_URL is read only once, when PathGenerator's static field initializes, and it would also break the log-in. So I point PathGenerator.BaseUri at an unreachable local port through reflection, because the class is internal and lives in the game's assembly. I do it from a UserController.UserUpdated handler, which is raised inside the log-in reply just before Initialized is set. I subscribe only after InitGame.Instance exists and one more frame has run. The handler is removed and the original URI restored in a finally block, so later tests are not affected.

The test waits for one DialogBox, then asserts that no second box appears within a second. It clicks _cancelButtonUiItem and expects Gameplay. I record MessageBox.Count first and compare it at the end, rather than checking for zero, because boxes from earlier tests may have been destroyed without being counted. This also depends on the host registering MessageBox and DialogBox prefabs.